The validation tests miss two blank inputs. A warehouse row whose name is null, not just whitespace or empty, must report the empty-name error. A fund whose currency is the null character must report the empty-currency error, the same as a blank space does. Both cases need test coverage so they do not regress.

Today, Almacen_valida_cada_fila checks a real name, a whitespace name and an empty name. It never passes null, though null is what a cleared grid cell or a fresh object probably holds. If the warehouse validation trims or reads the length of the name before checking for blank, null could throw instead of giving "El nombre de la fila Nro.2 no puede quedar vacio". Fondo_valida_campos is in the same position. MonedaID is a char, and the tests only try 'S' and ' '. An unset char is '\0', which a whitespace check probably does not catch, so a fund could pass with no currency.

I am adding one InlineData row to each existing theory, not writing new facts, because the error messages and the setup are already there. The null row keeps SucursalID at 1 so that only the name error shows. The '\0' row keeps the bank and the description valid so that only "El campo moneda no puede quedar vacío" is expected. If either row fails, the validation in the business layer still needs a look and probably a fix.